The flash canvas control writes broken markup. The salign parameter comes out as a number rather than the player's letter codes, such as LT or R, and it should be left out entirely when the movie is centred both ways. When the EMBED tag is emitted through document.write, its attribute lines break the JavaScript string, so the script fails to parse. The NOSCRIPT and no-flash fallback content is not always filled in either. Pages should render valid, working markup.

Today both the OBJECT and EMBED writers take the alignment from MoviceAlign.Align[HorizAlign,VertAlign] as a System.Double. They then test its ToString() against the empty string, so the value is never empty and always numeric. The player expects salign letters. I plan to have both writers read a string alignment name instead, which will probably be a property like MovieAlignmentName: an empty string for centre/centre, and otherwise codes such as "LT" or "R". That keeps the existing empty-string check meaningful, and the salign PARAM and attribute disappear for the default. I still need to check where that property is defined and that it covers every HorizAlign/VertAlign combination. In the render method, the call to base.RenderChildren bypasses this class's own RenderChildren. According to the comment, rendering the children is what fills PostRenderNoScriptContent and PostRenderNoFlashContent, so the fallback text is probably being lost. I will call RenderChildren directly.

The scripted EMBED path passes the live writer to SaveFlashEmbedParameters. That writer emits each attribute with WriteLine, so newlines land inside the single-quoted document.write string. I don't want to duplicate that method with script-aware output. Instead I render it into a StringWriter and replace every newline with a backslash and a newline, so the string continues across lines. Tests should cover several things: salign is LT for left/top and R for right-only, and is absent when centred. The fallback text appears in NOSCRIPT and in the else branch. No line of the detection script ends inside an open string.